Several local variables in the profile-loading and provider-merging code have names that say something other than what they hold. One is called `success` but holds a log message, and it holds that message even when loading fails. Another is called `dumpString` but collects merge errors. This makes the code harder to read and review, and it invites mistakes when someone extends the error reporting. Rename these locals so each name says what it carries. Logging, file handling and return values must behave exactly as they do now.

In the methods that load an existing Account Profile and an existing Provider Profile, there is a string local named `success`. It starts empty. If `ValidateAndRepairProfile` returns false, it is set to "Did not load existing ... Profile", the invalid file is backed up, and the method returns false. Otherwise it becomes "Loaded existing ... Profile". If errors were reported, that text is extended with the errors and the repaired document is written back. Later it is passed to `Config.Instance.LogInfo`. So the variable is just the log message. On the failure branch it even carries a failure text, which makes the name misleading. I'll call it `message` in both methods.

In the method that builds an account profile by merging provider profiles, `dumpString` is a `List<string>` handed by ref to `ProfileMerger.AddProfiles`. It collects that merge's errors, which are joined with ";" and prefixed with the file name and account name before going into `errorLogs`. Then it is cleared before the next file. The comment right above it already calls these "errors from each merge", so `mergeErrors` says exactly that.

I'm doing a pure rename, not restructuring. One could argue for hoisting `mergeErrors` out of the loop instead of allocating it per file, or for pulling the shared validate-and-log logic of the two loaders into one helper. Either would change allocation or control flow in ways reviewers would have to check. Keeping this purely about names means it can be reviewed at a glance. The same clean-up is going through nearby code in the same spirit. In the merger, `dictSources2` becomes `dictSourceGuids`, and the `newLeftOpSourceIDs1`/`2` pair becomes `leftOpSourceIDs` and `newLeftOpSourceIDs`. The remove-sources overload's `remove2` becomes `removeGuids`, and in the installer `strCompilePath`/`compileFi` become `strImagePath`/`imageFi`, since the value is read from the "ImagePath" registry value. So I'm keeping my names consistent with that style.

There is an odd detail on the failure path of both loaders. The "Did not load" message is built and then the method returns false without logging it. A rename doesn't touch that, and I'm deliberately not fixing it here, because mixing a behaviour change into a rename hides it. The message text also concatenates "...Profile X." directly with "The following errors occurred:" without a space. That is left as is too, since log text stays identical.

Every use of each renamed local has to move together. For `message` that means the initial assignment, both branch assignments, the appends and the `LogInfo` call. For `mergeErrors` it means the declaration, the allocation, the ref argument, the `Count` check, the `ToArray` join and the `Clear`. Since these are method locals, nothing outside the methods can depend on their names. A compile tells me whether I missed one, because any leftover reference to the old name will no longer resolve.

Tests can't see local names, so what a test should pin down is unchanged behaviour. Loading a valid Account or Provider profile should return true and log the same "Loaded existing ..." text. Loading one that needs repair should append the error list and rewrite the file. An invalid one should be backed up and return false. Merging provider profiles whose merge reports errors should still produce one `errorLogs` entry per file, in the same format.